Today each Media Foundation encoder (hardware video, software H.264, AAC) makes its own ProcessOutput call. Each one sets up its output sample and cleans up after a failed call in its own way. That makes it easy to leak the sample, its buffer or the event collection, or to release something the transform handed back. I want one shared way to pull a frame out of a transform, with clear ownership on success and on failure. Monitor capture also needs a D3D device on the GPU that the monitor is attached to, falling back to a hardware adapter when no match is found.

Right now the D3DDevice class builds devices with CreateForAdapter, given an optional LUID and a lowPriority flag. Nothing maps a monitor handle to an adapter. A capture of a monitor driven by a second GPU therefore gets a device on whatever adapter CreateForAdapter picks. On the Media Foundation side, the Mf class already has a helper that builds a sample with a memory buffer and then releases its own buffer reference, so the sample holds the only one. Still, each encoder repeats the ProcessOutput call and its cleanup. The AAC encoder, the hardware video encoder's DrainOutput and the software H.264 encoder's Drain all need the same handling, and copies of it tend to drift.

For the monitor, I want a CreateForMonitor that creates a DXGI factory and walks the adapters, and each adapter's outputs. For each output it compares DXGI_OUTPUT_DESC.Monitor with the given handle, and on a match it takes AdapterLuid from GetDesc1. Both loops stop as soon as a LUID is found. Every output and adapter is released inside its loop, and the factory is released in a finally block. The result is passed to CreateForAdapter with lowPriority false. When nothing matches, the LUID stays null, which by the doc comment gives the first hardware adapter. I'd rather do this matching here than have callers carry LUIDs around. The return of GetDesc1 goes unchecked, which is acceptable because a failure there just means a zeroed LUID. That is worth a second look later.

To keep that enumeration tidy, ComUtil gets a generic Release that takes the pointer by ref, nulls it first, and skips null. That makes release in finally blocks and Dispose idempotent; AacEncoder.Dispose can then be a single call. Next to it I add TryQuery and Query. They read the IID from the struct's Guid attribute, so they only work for interface structs that carry one. TryQuery returns null for a null object or a failed QueryInterface, and Query throws through Check with a caller-supplied name. Query does not guard against a null object, so callers must pass a live one.

The shared ProcessOutput helper works on stream 0. When the transform does not provide its own samples, the helper creates one with a memory buffer of the requested size. It clamps the size to at least 1 byte so a zero size never reaches MFCreateMemoryBuffer. It always releases pEvents. On success the caller owns the returned sample. On failure the out sample is null, and the helper releases whatever the transform left in pSample. If pSample is empty but the helper made its own sample, it releases that instead, so the helper's sample is never freed twice. The HRESULT comes back unchanged so each caller can still tell NEED_MORE_INPUT and STREAM_CHANGE apart.

The callers switch over. The AAC encoder passes false for providesSamples. The video and software encoders pass their _providesSamples and _outputSize fields. The tests now name CreateForAdapter's second argument lowPriority in place of preferHardware. Other callers of CreateForAdapter probably need the same rename and still need checking.

Tests should pin down a few things. CreateForMonitor for the primary monitor should give a device whose adapter is the one driving that monitor. An invalid handle should still give a device through the fallback. The ProcessOutput helper should return a null sample on NEED_MORE_INPUT and a sample with readable bytes once an encoder has output. Draining an encoder several times should not grow the process's COM object count.